The download notification code builds its large and small icons from hard-coded numeric drawable ids rather than named resources. Those numbers come from a generated resource table and can shift whenever drawables are added or renamed, which would silently show the wrong icon. The notifications should keep showing the same artwork, referenced by name, so that resource changes cannot break them.

Today the notification builder loads its large icon through the CacheEngine with literal ids. It uses 2130837721 when the offline mix image download throws a DownloaderResponseException, and the same id in the else branch just after it. It uses 2130837720 in the outer else branch. It also passes 2130837744 to SetSmallIcon. These integers are build-generated resource ids, so adding or removing any drawable can renumber them. The code would still compile, but the notification would show some other image or fail at runtime. Judging by which branch uses each value, they are probably icon_download_no_artist, icon_download_my_mix and icon_notification_download. I still need to confirm that against the current resource table before I swap them in.

The fix is to use the Resource.Drawable constants. I'm not adding local constants, because a named local would still hold a stale number. The Resize and Get calls stay as they are. The same kind of cleanup is happening for styleable indexes, a download error code and a scale factor in other files. A useful test is to rebuild after changing the drawable set and check that each branch still shows the intended icon.